When a player wins the last wave of a level with only one life left, the end screen's total is wrong. The life bonus is small in that case, under 50, and it never makes it into the total. The total should always equal the win points plus the life bonus, however small the bonus is. This matters because the total feeds the best score and medals. A near-miss win should not quietly lose part of its score. Larger life counts already add up correctly and must keep doing so.

The existing end test in EndTests resumes level 3 on easy at wave 29 with LIFE=15. It plays through the win and checks that the total and the later BestScoreValue equal win plus life. That covers a comfortably large life bonus. It says nothing about what happens when the bonus is tiny. The end screen's count-up of the life bonus into the total probably steps toward its target in fixed increments. A remainder smaller than one step, or a bonus smaller than the whole step, is then dropped or never reached. I need to check the count-up code and make sure it always lands exactly on win plus bonus. Clamping the last step to the remaining amount is better than special-casing small bonuses, because it also fixes leftover remainders for large bonuses.

For the test, I want to reuse the same saved state rather than build a second fixture. So I pull the preference string out into its own variable and derive a variant with LIFE=1 from it. I also add CASH_NONREDEEMABLE=1000, which probably raises the win points enough that the test can assert win is over 100. With a non-trivial win and one life, the bonus works out to (int)(win * 0.1f), which stays under 50. The run resumes, waits long enough for the wave and the count-up to finish, and then shows the screen. I read WinPoints/Value from that screen.

The test should pin down the exact TotalPoints/Value of win plus the truncated tenth. That catches both a missing bonus and an overshoot. The original fifteen-life assertions stay as they are, to guard the large-bonus path against regressions.